Starting a new project leaves the cache explorer entirely empty, with no root and no groups. An opened empty project, by contrast, shows the "Cache Explorer" root with empty "Clustered Caches", "Caches" and "Bridges" groups. A new project should look the same, so the tree is consistent and caches can later appear under the expected groups.

NewProject clears the explorer's nodes and stops there, so the tree has no nodes at all. I want it to rebuild the root and its empty groups the way loading an empty project does. The explorer's RefreshLocalCaches probably already builds that structure, so I call it with null right after Nodes.Clear instead of adding root and group nodes by hand in the form. How it handles a null argument still needs a look.

The test helper ShowCache currently makes up the root and the Caches group when they are missing. That comment says the explorer does not fill the group itself. Now the group always exists, so the helper can just find "Caches". It still adds the server node when missing. It must also stop adding the cache unconditionally, because the project may already list that cache, and a second node would be a duplicate. The new-project test should pin down the single root, the three group names in order, and that every group is empty.